Two of our API test classes each carry their own private helper for saving an entity through its entity route and returning its id. The copies have already drifted: one can pass a parent property and act as a given member, the other can only save as the admin and takes levels positionally. Anyone writing a new API test has to copy one of them again or pick the "right" one. I want a single shared way for any API test to save an entity with the same options, so the helpers stop drifting and new tests don't duplicate plumbing.

Today the report tests have a private static Save that builds a form-field dictionary with Levels and Publish. When a parentId is given, it also sets ParentId and ParentProperty. It posts to "api/" plus the type, using the given token or the admin's, and returns result.id, throwing with the response body if that is missing. The course tests have a near-copy with a different signature: parentId, then levels as an int, then publish. It has no parentProperty and no token, and always saves as the admin. Both lean on the shared Api class for Post and Admin, so the only thing keeping them apart is that each file grew its own.

The natural home is the shared Api class itself, next to Post and SignIn. Every API test already reaches for it, and inside it the call can use Post and Admin directly. I'll take the report file's signature as the base because it is the superset: type, entity, parentId, parentProperty, publish, token and levels, all optional after the entity. A base test class would also work, but these classes are static-helper style and already call Api statically, so a static method there fits without touching class hierarchies.

One behaviour I want to tidy rather than copy. The report version writes ParentProperty whenever a parent id is present, even if the property is null. How Post turns a null value into form content still needs a look, and it shouldn't matter. I'll add ParentId and ParentProperty independently, each only when non-null. That also covers the course tests, which pass a parent id but no property, exactly as they do now.

The signature change bites the course tests. They call Save("lesson", lesson1, c.Course, 2), with levels in fourth position, and in the merged signature the fourth parameter is parentProperty. An int won't convert to a string, so the compiler would probably reject it rather than pass it silently. Even so, I'll rewrite those calls with levels: 2 named so the intent is explicit. The report tests already name levels, publish and token, and their positional parentProperty of "Children" or "Posts" lines up unchanged, so those calls only change their receiver.

After that, both private helpers go, and every call site in the two files points at the shared method. That covers memberrole, member, course, lesson, article, courseprogress, topic, post, contentinteraction, data and the rest. I'll also check whether other API test files keep a similar private helper. If any do, they can be folded in the same way, but I won't assume they exist.

For verification, this is a refactor of test plumbing, so the existing suite is the test. The report tests should still build their fixture and see the same counts before and after, including the posts created as Ann with her token and the likes saved as Bob. The course tests should still build a gated course whose lessons are saved two levels deep and then published. If a save fails, the helper should still throw with the type and the response in the message. That message is what makes a broken fixture readable, so it must carry over intact.